The UI tests for the used-order (领用单) and redeploy-order (调拔单) lists check that a row reached a given state by comparing its status field to bare integers such as 2, 3, 4 and 5. A reader cannot tell which state each number stands for without looking elsewhere. If the status values are ever renumbered, these checks quietly drift out of step with the application. The tests should say which state they expect, such as "waiting for leftover return", "finished", "abandoned", "waiting for in-stock" or "finished redeploy", in terms the application code itself uses.

Right now each workflow test drives a detail form through an action such as out-stock, return or abandon. It then goes back to the list page and polls with `Until` for a row whose code matches and whose status equals a literal. For the used-order list it compares `UsedStatus` with 3, 4 and 5. For the redeploy list it compares `Status` with 2 and 4. Right after each check the test asserts on the display name: "余料待退还", "已完结" and "已作废" for used orders, and "待入库" and "已完成" for redeploy orders. So the meaning of each number only shows up in the same statement or a line later, and only as the Chinese label.

The problem is that these numbers are magic values that copy whatever the application assigns to its status enums. The project probably already has `UsedStatus` and `RedeplyStatus` enums, since the application has to map these codes to names somewhere. I plan to use members named `WaitReturn`, `Finash`, `Abandon`, `WaitingInStock` and `Finish`. Before I do, I need to confirm in the model or enum definitions that these names exist and that their values really are 3, 4, 5, 2 and 4. If any of them differ, swapping the names in would change what the tests wait for, and `Until` would just time out instead of giving a clear failure.

I'll cast each enum member to `int` inside the predicate and leave the properties alone. The model properties `UsedStatus` and `Status` are integers, so a cast is the smallest change. I could instead change the properties to enum types, but that would affect the models, the data binding and other callers, and all I want here is readable tests. I also don't want to add test-local constants. That would just copy the numbers into a new place and still drift if the application changes. Using the application's own enums keeps one source of truth.

There are a couple of wrinkles. `Finash` looks like a misspelling, but it has to be used as written, because renaming an application enum member goes beyond this test cleanup. Also, the model has a property named `UsedStatus` and I want the enum type of the same name. Inside the lambda, `m.UsedStatus` is reached through the parameter, so that's fine. But I need to check that the bare `UsedStatus` in the test class resolves to the enum type and not to something else in scope. I also need a `using` for whatever namespace the enums live in, if the test file doesn't already import it.

Nothing else has to change. The display-name assertions, the button clicks, the hint and message polling, and the `Reopen` checks all stay as they are. The test still matches each row by code, "LY202403090004", "LY202403010005", "LY202403060002", "DB202403090004" and "DB202403030005", and only the status operand in each check changes.

The tests should keep doing what they do now. They wait for the row to reach the intended state after each action and then check that the status name and the operator fields agree with it. Once the enums are in place, each status check and the label asserted right after it name the same state, so a reader can see at a glance that the expected code and the expected label belong together.